The level camera transition component subscribes to the menu's state-change event and never unsubscribes. After the object is destroyed, for example on a scene reload, the handler stays alive and keeps reacting to menu changes on a dead object. Destroying the component should end that subscription.

Right now `Start` sets the background camera's orthographic size to `_maxOrtho`. It then attaches an anonymous delegate to the `MenuManager.OnMenuStateChanged` event, which switches on the state to choose a transition. The existing comment already says the problem: with no reference kept to the delegate, it can never be removed. If the event is static or outlives this component, which is probably the case, the delegate keeps the destroyed MonoBehaviour reachable. Later state changes then run its switch and touch `_backgroundCamera` after destruction.

I'll store the delegate in a field of type `System.Action<MenuManager.State>` at the moment of subscribing. In `OnDestroy` I unsubscribe that exact instance. This keeps the handler body the same. Turning it into a named method would also work, but it is a bigger edit. If `Start` never ran, the field is null, and removing a null handler is harmless. A test should destroy the object, raise a menu state change, and confirm nothing touches the destroyed camera. I also need to confirm that the delegate's type matches the event's actual declaration.